The beam, column, plate, bolts and weld-size inputs on the main form are not connected to the connection data. Editing them does not update the data, mark the project as changed, recheck the input errors or redraw, and opening a file does not show its values in them. The default section dimensions are typed by hand in code instead of taken from the section table. The Language menu's Greek and English entries do nothing, and all message boxes and result lines are English only. The form should keep the data and controls in sync, and work fully in both languages.

Right now LoadDefaults writes the IPE300 and HE300B dimensions (h, b, tw, tf, r) straight into Connection.Data, then sets the load-case grid and input-error captions to English by hand and calls GetInputErrors. LoadData, which runs after a file opens, only refills the load-case grid and clears the failure list and the results box. MemberControl1, MemberControl2, PlateBolts1, BoltsControl1 and aTextBox have no code connecting them to Connection.Data, so they neither show an opened file nor write edits back. Every MessageBox text and the strength and capacity lines in ShowOutputs are fixed English strings, and MenuItem15 and MenuItem16 have no handlers.

The root problem is that Connection.Data is the source of truth for calculating, saving and drawing, but nothing moves values between it and the input controls. For the four composite controls I give each one a Changes handler. It returns early while bOpening is set, sets DataChanged, copies the control's values into the matching part of Data (Beam, Column, Plate, Bolts), then calls GetInputErrors and Draw. That matches how the load-case grid already works, and each control already exposes a values object with CopyTo. The weld size is a plain TextBox over one property, so a WinForms Binding to Connection.Data's "a" is simpler than another copy routine. Opening a file replaces Connection with a new object, though, so the binding would keep pointing at the old Data. LoadData therefore clears and re-adds the binding every time, then calls LoadValues on each control before filling the grid.

A Binding only pushes the value on validation, so the LostFocus handler calls EndCurrentEdit first when a binding exists. It then uses the box's Modified flag, resetting it, to decide whether to set DataChanged, recheck and redraw. Otherwise merely tabbing through the field would mark the project as dirty.

For the defaults I drop the hand-typed dimensions and keep only the section names and isI/isH. LoadDefaults enables the plate dimensions and calls LoadData. Since bOpening is False at startup, the member controls' Changes fire and copy the tabled dimensions into Data. While a file opens, bOpening blocks those handlers, so the file's own dimensions are not overwritten. Those startup Changes set DataChanged, so DataChanged has to be cleared as the last step of LoadDefaults, after SwitchToEnglish.

The captions move into SwitchToEnglish and SwitchToGreek in their own partial file, and the two menu items simply call them. Each switch ends with GetInputErrors and ShowOutputs so the text already on screen is rebuilt in the new language. ShowOutputs' local Add therefore takes a Greek name too and picks the wording from LanguageIsGreek. Every MessageBox in ExecuteCommand and Form1_Closing chooses its text and title the same way. The one exception is the export error, where ex.Message stays as it is and only the title is translated.

Tests should check that a fresh start has the IPE300 and HE300B dimensions from the table in Data, with DataChanged False. Opening a file should put its values into every control, Data should not be touched while the file loads, and DataChanged should end up False. Editing the weld box after an open should update the new Connection.Data.a, not the old one. Leaving that box without typing anything should not set DataChanged. Switching language should redraw the error list and any shown results in the new language, keep the open file name in the title, and swap which of the two menu items is checked.